The diagnostic labels passed to ThingsThatHappenWithoutUI in the group load-shedding sequence of frmGroups read "TurnDownForWhat", a joke name that says nothing about what the code is doing. They should describe the operation, so logs and traces are readable when diagnosing a field issue.

In this group routine the code waits up to 5000 ms on the fan countdown (ce.Wait). It then calls ThingsThatHappenWithoutUI with the tag "frmGroups::TurnDownForWhat". When AlsoLeaveRemoteMode is set, it signals and waits on remo and calls it again with "frmGroups::TurnDownForWhat::2". These strings are only identifiers for where the call came from. Someone reading a log has no way to connect "TurnDownForWhat" to shedding group load. I am renaming both tags to "frmGroups::ShedGroupLoad" and "frmGroups::ShedGroupLoad::2". The second tag keeps its "::2" suffix so the two call sites can still be told apart.

I am only changing the strings, not the method name or the logic. The wait results (waitFans, waitRemo) are still ignored, and the timeouts are unchanged. Anything that matches on the old literal text, such as log filters or log parsers, probably needs checking, but that lives outside this file. A test only needs to confirm that both calls emit the new labels.